There is no test coverage for a quest whose criterion names a location, here the forest, but no particular stage of it. Pressing "go" on that criterion in the quest details popup should open the forest's list of stages, not the alert shown for a locked stage. A regression here sends players to a dead end instead of somewhere they can act on the quest. We want an events test that opens such a quest from the quest panel, presses "go", and checks that the forest's stage list comes up.

The test needs a quest that names the forest but no stage. The existing tests in this class build their world from game data, so I add one entry to the init's static_quests_list with id 705. That entry is a battle quest whose last field is "forest". I also add a matching hero_quests entry so the hero holds the quest. I write a comment explaining that the criterion's "go" should open the stage list, not the locked-stage alert, because that alert is probably where a quest with no stage would otherwise land.

The flow follows the real UI. I set GameplaySettings.LastQuestType to Quest so the panel opens on the right tab. Then I show the QLQuestPanelBehaviour on the Quests screen and wait for the slot with id 705. I select that slot, wait for the QLQuestDetailsPopup, and call GoToQuest on its QLQuestCriterium. The assertion waits for a QLStageListBehaviour to exist and checks that its GetLocationType returns BattleLocationType.Forest. Checking the location type matters: if any stage list opened, or the wrong location's list, the test should still fail.

Cleanup goes in a finally block. Quest 705 exists only in that start's data, and I don't want it lingering into later starts, so I collect it through GameMaster.Quests.CollectQuest. I also close all popups so the details popup and any alert don't leak into the next test. I am not changing any production code, so the test pins down the behaviour as it stands now.